When a saved database source holds a lowercase query such as "select c.ID, c.NOME from CLIENTE c", reopening the view/table chooser does not recognise it as a SQL query. It falls back to single-table mode. Query detection should ignore case so lowercase SQL round-trips correctly.

In the chooser form's load logic, rbSQLQuery.Checked is set from whether _tableName is non-empty, at least 6 characters long, and contains "SELECT". That test is case-sensitive, so a lowercase query leaves the SQL radio unchecked. rbOneTable then gets checked instead, and the memo and tabs come up in the wrong state. The same case-sensitive check is repeated in the params panel and the user control. All of them need to agree, otherwise a query would be split on dots or commas as if it were a table name. I'll upper-case _tableName before the Contains call rather than change the length guard, which stays as it is.

While in this form I'll also clear the schema list's selection with lbSchemas.SelectedIndex = -1 right after binding. Binding a DataSource selects the first item by default, which would look like a schema choice the user never made. Tests should reopen a row holding lowercase SQL and assert rbSQLQuery is checked and mSQLQuery keeps the exact text.